The POS helpers are spread unevenly across the files of the `PosApi` partial class. This file mixes shift loading, the day-close guard, price lookup, unit resolution, code and return-action normalisation and several row types with unrelated shift-aggregation code. Some members also overlap with sibling files; the JSON options field is one example. The result is hard to navigate and risks duplicate declarations. Each helper and row type should live in exactly one place, grouped with the code it belongs to. All behaviour, error codes and messages for POS and document endpoints must stay the same.

Right now this part of `PosApi` declares `WebJson` and `LoadShiftAsync` near the top. Further down come `RejectLockedDayCloseAsync`, `DefaultSalesRateAsync`, `ResolvePosUomAsync`, `NormalizeCode` and `NormalizeReturnAction`, and lower still the `CompanyMoneyRow` and `PosCancelDocRow` classes. Other pieces stay here: `PosMoney`, `PosLegacyModesWithCredit` and `ShiftRow`, plus the connection-sequencing helper documented near the top. A sibling partial already declares `WebJson` with the same `JsonSerializerDefaults.Web` options. That sibling is also the home for the day-close guard, and I am taking `AggregateShiftAsync` out of it. Because this is all one partial class, where a member sits is only an organisational choice. A single member declared in two files, though, is a compile error, so `WebJson` has to exist once.

The need is tidiness and correctness of the class layout, not new behaviour. I plan to take these declarations out of this file and let them live in the partials where they fit. `RejectLockedDayCloseAsync` goes next to the other guard-style code. The shift, pricing, unit and normalisation helpers go to whichever partials own the flows that call them. I am not rewriting anything. The SQL, the parameter shapes and the fallbacks stay exactly as they are. That covers the invariant `yyyy-MM-dd` date string cast with `::date`, `MoneyMath.Round4(item.StandardCost)` when no price row matches, `Guid.Empty` with factor 0 on a unit error, and RESTOCK as the default return action.

I could have deleted the copy in the sibling and kept everything here. Grouping by concern serves readers better, though, and the sibling files are already being reshaped in the same pass. The `DocsApi` partials are losing conversion and currency helpers in the same way. Moving whole declarations unchanged keeps the risk low. Any typo would likely show up as a compile error rather than as a silent behaviour change.

There are edge cases to watch. `RejectLockedDayCloseAsync` is `internal`, so callers outside `PosApi` may reference it. Its signature and accessibility must not change, only its file. The private helpers stay reachable from every partial of `PosApi`, but not from other classes, so I need to check that nothing outside the class depended on them. `ShiftRow` stays here while `LoadShiftAsync` moves out, and that is fine inside one partial class. `CompanyMoneyRow` keeps its defaults of "AED" and 2 wherever it lands, because the query that fills it relies on them when a property is left unset. After the move, this file may no longer need some of its imports, such as `System.Globalization` for `CultureInfo` or `System.Text.Json`. I should prune those only if nothing remaining uses them.

Once the moves are done, I need to do a full build and search the solution for each moved name. That confirms every declaration exists exactly once and that no caller lost access to it. The removals in the `DocsApi` partials need the same check against their new homes.

Tests should pin down behaviour rather than layout. A locked day close must return the DAY_CLOSED conflict naming the branch code, and a missing branch must return null. Price selection must prefer an exact-unit row, then the highest `min_qty` not above the quantity, and fall back to standard cost. Unit resolution must accept the base code in any letter case and reject unknown codes with the validation message. `NormalizeCode` must turn " Main store #2 " into "MAIN-STORE-2" and "##" into null. `NormalizeReturnAction` must map a blank value to RESTOCK and unknown text to null.